The shared test helper that checks a classifier's output assumes that output column j is class j, which only holds when the targets are exactly 0 to n−1. The new logistic regression tests need letter labels ("A", "B", "C") and a sub-dataset of only some classes, and they need the mixed discrete/binary/continuous dataset that currently sits privately in the naive Bayes tests. The helper should compare the sample's own label, whatever the labels are, and the mixed dataset should be shared across test classes.

Right now AssertClassifies compares set.GetTarget(i) directly with ArgMax(output.GetRow(i)), a column index. That works for ClassTargets-style sets where the labels are the integers 0 to n−1, but not for string labels, or for a set taken from MixedSet().GetSubDataSet with labels 0 and 1 when the classifier's columns may not line up with the raw labels. The output already knows its column order through GetSortedTargets(), so I index that with the argmax and compare the resulting label with the target. For the existing integer-labelled sets the sorted targets should be 0..n−1 in order, so those assertions probably keep passing as before. I still need to check that GetTarget and the GetSortedTargets entries compare equal under Assert.Equal when both hold boxed values. I'll reword the doc comment so it no longer promises that column j is class j.

MixedSet is a private static in the naive Bayes test class. Rather than copy it into the logistic regression tests, I move it unchanged into the shared TestData as a public static, so both classes reach it through the static import. The naive Bayes tests then lose their local copy. While there, the split-based checks should assert only on the training part, evaluated with training's own indices. Tests should pin down that every classifier kind, including the general one on the two-class subset and the letter-labelled discrete set, classifies its training data.